When converting a save file, an error partway through leaves the input and output files open, so they stay locked until the application exits or the garbage collector runs. In addition, when adding the M3 or DS Link header fails, the conversion continues as if it succeeded. The files should always be released, and a header failure should abort the conversion rather than go unnoticed.

The conversion routine opens the input and output as FileStream objects inside the try block and wraps them in a BinaryReader and BinaryWriter. The finally block only calls myAllControl(true), so if anything throws after the streams open, nothing closes them and the handles leak. Because the streams are declared inside the try, the finally cannot reach them. I will declare fi and fo as null before the try, assign them inside, and close each one in the finally after a null check. The check matters because the input open or the output create can itself throw, which leaves one or both still null. I considered using blocks, but the existing try/finally already restores the controls, so extending it keeps the structure flat.

The M3 and DS Link header writers catch their exceptions, log strMgeError and show a MessageBox, then return normally. The caller probably goes on writing a file that lacks a valid header. Rethrowing with a bare throw after the message keeps the user feedback and stops the conversion. I still need to check that the caller's handling of the rethrown exception does not show a second dialog. A test should force a header failure and a mid-conversion failure, then confirm that both files can be reopened or deleted and that the controls are enabled again.